The GUI helper code in MonopolXP.GUI.General has names that make it hard to read. The mouse-move handler that lets a control be dragged is still named after the parameter it was first wired up for, a_Control_MouseMove, so it says nothing about its purpose. The colour parameter in the image-changing helpers is misspelled "Sourse" instead of "Source". These helpers belong to a project-wide naming cleanup. The aim is to have them read clearly and consistently, with behaviour staying exactly the same: dragging, image loading and recolouring should all work as they do now.

MakeControlDragable records the control and its parent handle in m_ControlToParentHandle and hooks MouseMove to a static handler named a_Control_MouseMove. That handler reacts when the left button is down. Its name is built from the parameter name. It is private and is only referenced where it is subscribed, so I can rename it to DragableControl_MouseMove, which says which controls it serves and keeps the spelling "Dragable" used by MakeControlDragable. I will not rename the public-facing method as well. Its callers live in other files, and this cleanup is about clarity, not churn.

ChangeImageBeginInvoke and ChangeImage both take a_SourseColor. ChangeImageBeginInvoke checks that m_Control is not disposed, then either marshals through BeginInvoke with a ChangeImageDelegate and an object array, or calls ChangeImage directly. ChangeImage loads a Bitmap from the path, sizes the TransparentPictureBox to the image, and calls ChangeImageColor when either colour differs from Color.White. I am renaming the parameter to a_SourceColor in both methods and in every use inside them: the array handed to BeginInvoke, the direct call, the condition, and the ChangeImageColor call. A missed reference would not compile, so the compiler will catch any slip. The ChangeImageDelegate declaration in the neighbouring file carries the same misspelling. Delegate parameter names don't affect binding, but I will fix it too so the signatures match.

Nothing here changes behaviour. The array order passed to BeginInvoke stays the same, the White/White short-circuit is untouched, and the disposal guard is unchanged. The rest of the sweep touches other files in the same spirit, such as TransparentPictureBox's field, the LAS-to-Bounds renames in the chat form, the ratio parameters in the resize helper, and forceCenterScreen becoming ForceCenterScreen. Those call sites need to be updated together so the solution still builds.

There is no behaviour to pin down with a new test. A successful build, plus a quick manual check that a draggable control still follows the mouse with the left button held and that a recoloured image still loads at the right size, is enough.